Several service methods on this class can only be called with their full argument list, including a trailing boolean flag. Callers that want the short forms cannot compile against the class today. Those forms are getPolicyDetails with policy code, company and language, getReasonCodes with company, excuse nature and language, and getWorkflowHistory with just a request id. The same short-form entry points should exist here as on the sibling request-service classes. Each should behave as if the optional arguments had been left out, so that service and integration code can call them naturally. The class should also expose the pre/post handler slots the runtime expects.

Today each of these methods exists only as a virtual method marked `OptionalParameterGeneratedMethod` and hidden from IntelliSense. Its last parameter is a bool `e` carrying `[DefaultParameterValue(true)]`. That attribute alone does not make the parameter optional for a C# caller, so a call like `getPolicyDetails(code, company, lang)` or `getWorkflowHistory(requestId)` does not resolve. The flag seems to mean "defaults are in effect". A neighbouring class documents that when it is true the language falls back to "en-us". It has to be set to match which arguments the caller actually supplied.

I'll add thin non-virtual public overloads marked `[DebuggerHidden]`, the same shape the sibling classes are getting. The three-argument getPolicyDetails and getReasonCodes pass every real argument through and call with `false`, because the language was given explicitly. The single-argument getWorkflowHistory passes `default(string)` for the language and `true`, so the method applies its fallback. Making the bool properly optional on the existing signature is tempting, but that would change the generated method's shape and its virtual dispatch. Extra overloads leave every existing call and override untouched. I also need to avoid ambiguity: the new overloads differ in arity, so resolution stays clear.

The class also gets four static `XppPrePostDelegate` fields, `izg` through `izj`, as slots for pre/post event handlers. Other classes in the set get fields of the same kind. Their exact naming is unclear, and I'll keep them exactly as required rather than rename them. Tests should cover three things. The three-argument calls should reach the full method with the flag false and the language preserved. The single-argument getWorkflowHistory should end up using the default language. An override of the virtual method should still be invoked through the new overloads.